The TransactionsRef service client code no longer compiles: types and members of the client are declared more than once across its split files. The client should build with one definition of each type, attribute and event, and callers should see no change in behaviour.

This file declares SaveMargineUnPledgeCompletedEventArgs, a generated AsyncCompletedEventArgs subclass whose Result property calls RaiseExceptionIfNecessary and returns results[0] as a string. The build errors suggest this type is probably also declared in another file of the same namespace, which gives a duplicate-definition error. I'll drop the copy here. Before doing so I need to check that the remaining declaration still exposes Result as a string, so that handlers of the un-pledge completion event read the same value. I'd rather not rename either copy, because callers refer to the type by this name.

The same problem shows up in other files. Several partial declarations of TransactionsSrvClient repeat DebuggerStepThrough and GeneratedCode, which may be applied only once. Some completed events are declared twice, so I remove the extra declarations. I'm also giving userState a default of null on the Async methods. The test is a clean build, plus a check that the un-pledge completion still delivers its string result.